When the localization manager's static initialization fails partway, the database connections it had already opened stay open. The manager is then disabled and never uses them, so the file handles just leak. After a failed initialization, every connection it opened should be closed.

The static constructor of LocalizationManager runs once, inside a try block. If anything throws, the catch sets _enableFlag to false and logs the error. Any members assigned before the throw keep their values. That includes up to four connections: _greDbConnection, _directDbConnection, _cardsDbConnection and _clientLocalizationConnection. The comment says members keep their values but says nothing about the connections. Because the manager is disabled, nothing will use or close them, so they stay open for the rest of the process and probably keep the database files locked.

I will dispose all four in the catch, each with a null-conditional call, since any of them may never have been assigned. I considered wrapping each open in its own using block or try. That would change the success path, where the connections must stay open, so closing them only on the failure path is the smaller change. The disposed objects stay assigned, which is harmless while EnableFlag is false. I also need to update the constructor comment so it says the connections are closed.

If Dispose itself throws, the exception escapes the catch. Probably this surfaces as a type initializer failure, which is worth a look. A test should force a failure after some connections are opened and check that those connections end up closed while EnableFlag stays false.